The unit-communication and settings code in the AMP1-8-M Manager's main form is full of bare literals: unit-type bytes, the "no unit selected" index, the ACK reply byte, the list-view column for the IP address, the NvRam version string and numbers, and the factory-settings part number. One flag in the FTP update routine is also named for the opposite of what it tracks, which its own comment admits. Please replace these with named values and fix the misleading name, so the code reads correctly and stays consistent with the rest of the form. Behaviour must not change.

Right now the form uses raw numbers for almost everything protocol-related. The unit-type check compares the first reply byte to 1, and the locate step calls UnitIsUnitType(3). Disconnecting resets UnitIndex to -1. The manager-version handshake treats a first reply byte other than 6 as a sequence error. The IP is read from SubItems[0]. Saving settings stamps the file with "01.00". Loading accepts 256 as the current NvRam version and 5 as the old layout without presets. The factory button looks up part number "848313". None of these say what they mean, and the same values appear elsewhere in the form, so they can drift apart.

The fix is to name each value once and use the name everywhere. The UnitIndex field initialiser uses -1, and the NvRam version check after reading from the unit compares against 5 and 256. Those places move to Constants.INVALID_UNIT_INDEX, Constants.NvRamVersionNoPresets and Constants.iCurrentNvRamVersion. Here I use the same names, plus Constants.MADIE_UNIT_TYPE_INT, Constants.AMP1_8_M_UNIT_TYPE_INT, Constants.sCurrentNvRamVersion and Constants.PIC_FACTORY_SET_PN. For the ACK byte I would rather not add yet another constant: the reply code already exists as UnitCommands.teTcpCommands.TCP_ACK, so I cast that to byte. Column positions in the unit list go through ColAddresses.IP, matching the ColAddresses.UnitName and ColAddresses.IP lookups elsewhere in the form. The string and integer NvRam version constants must agree with each other, since "01.00" and 256 describe the same version in two encodings. Keeping them side by side in Constants makes that relationship visible.

In the FTP update routine, bManagerUpdate is set when the manager itself needs updating, but also when any resource file is missing, outdated or deleted. That is what triggers the "Update complete" message and re-initialisation. The comment even says it should have been named for "one update". I rename it to bAnyUpdate at every site, including the final if/else-if that decides between success and the failure message, and drop the now-unneeded apology comment. The logic stays exactly as it is. Only the name changes.

A few small cleanups ride along. In the manager-version block, aBytes exists only to be assigned to PassBytes, so PassBytes can be allocated directly. The (byte) casts on Byte.Parse are redundant because Byte.Parse already returns a byte. I keep the hard-coded "05.30" and the minor-before-major byte order untouched.

The risk is any constant whose value does not equal the literal it replaces, because that would silently change protocol behaviour. In UnitIsUnitType, the comparison uses a fixed value rather than whatever is passed in. That needs a separate look, but I keep its current value by naming it, not by changing it. I should also check the enum cast: TCP_ACK must have the numeric value 6 for the handshake to behave identically.

For tests, behaviour should be pinned rather than new paths exercised. INVALID_UNIT_INDEX should be -1, and ColAddresses.IP should be 0. The ACK value should be 6, and the two NvRam version constants should be 256 and 5. The version string should be "01.00", the factory part number "848313", and the two unit-type constants 1 and 3. A round trip of saving and reloading a settings file should still load through the current-version branch. The FTP routine should still show "Update Complete" when only a resource file changed.